On the BACnet sheet, column 6 is hidden whenever the country is not Japan. That includes models that give no country at all, whose CountryType is Unknown. For those models the column should stay visible. It should still be hidden only when a real country other than Japan is set.

The BACnet branch first hides the base columns through SetHiddenColumns(BACnetHiddenCols). It then hides the extra BACnetHiddenColsAddForNoneJapan set whenever Settings.CountryType <> CountryTypes.Japan. The newer models covered alongside this change, such as MultiLocal, DualLocal, the Conventional types and Web, probably carry no country and report CountryTypes.Unknown. Unknown is not Japan, so the current test treats "no country" as "foreign" and hides column 6 for them. I narrow the condition so the extra column is hidden only when CountryType is neither Japan nor Unknown. I also update the comment so it says a model with no country keeps the column.

I am not changing the column lists themselves, because that would also affect real non-Japan countries. The InterWorks rule for column 5 is untouched. A test should check three cases. Japan shows column 6. A real non-Japan country hides it. Unknown shows it. In all three, columns 0, 1, 7, 8 and 9 stay hidden.